The curse test only checks, midway through, that frost has spread somewhere and that the shielded block itself is not frozen. It never shows that frost is actually stopped by the shield. The test should let frost spread two blocks and then confirm it never reached the block behind the shield, while a block at the same distance on an open path did freeze.

Right now the test places frost at (-3, 3), a shield at (-2, 3) and a doom curse at (3, -3), then presses A for sixteen turns. At turn 8 it asserts that there is more than one frost curse and that the owner of (-2, 3) is not a FrostCurse. That second check is weak. The shield sits on that block, so the owner would probably not be frost anyway. Nothing checks the cell behind the shield, which is what "not past a shield" means. To test that properly, frost needs enough turns to reach two blocks out. But the doom curse, per the comment, counts sixteen turns down from when it is placed. If it is placed at the start, the game probably ends around the time the loop does, before frost spreads far enough.

So I will run the loop for 25 turns and add the doom curse at turn 10 instead of up front. That keeps the game alive through the spreading while still ending it afterwards. The existing Until on GameOver, with its 400-frame budget, still waits for that ending, and I need to check the budget is enough for the remaining countdown. After the loop I will query Curse.AllCursedBlocks by grid position. I will assert frost is absent at (-1, 3), behind the shield, and present at (-3, 5), which is equally far from the source on an open path. The positive check shows that two blocks of spread really happened, so the negative check means something. The KnownCurses subset assertion stays as it is.